Nothing checks today that, after a full reset, the pressure sensor and kit picked in the kit dialog actually end up on the control unit. If the kit write fails to send its parameters, the unit keeps old values such as a stale vacuum scale, and no one notices until the vehicle runs badly. I want the test suite to cover this path against the simulated line. After the kit is chosen, reading the parameters back from the unit must return the kit's vacuum scale, the chosen sensor's code and that sensor's high MAP threshold.

On a real reset, RESETALL opens the kit dialog (FirmwareUpdateReqConfig). The user's choice of sensor and kit then reaches Kit_EX.SetValore, which calls Shared.PrepareAndWriteKitData on an STA thread. That thread is not available on Linux, so the test can't drive the dialog. Instead it sets ApplicationStatus.SelectedPressureSensor to 3, the code of the only sensor in the test data, and calls PrepareAndWriteKitData directly with the single kit's CodKit. This is the same call the dialog ends in. A second problem is that ViewModelOne built without WPF skips InitEx, while the write reads several of its objects: COMP_VBAT_Data, COMP_TMORTO_Data, AUTOTUNESTEP, the two line maps, CHARTLINE_SHOWCORRPOINTS and LineSampleData. I create these by hand so the write doesn't fail on a null.

Checking the values cached on the PC side would prove nothing. So I stop polling, clear Valore on SCALA_VAC_01, TIPO_SENS_MAP and PRESMAPTHHIGH, and read each one back from the unit with ExecuteLockingMessage. Before the write, I request an update of SCALA_VAC_01 to 1234 so the unit starts out holding something different. The expected result is 400 for the scale, 3 for the sensor type, and LIM_MAP_HIG of the sensor for the threshold. I take the sensor from PressureSensorList by its code, so the threshold is not hard-coded.

Timing is the one awkward edge. The write schedules the line recalculation 2 s later, and that recalculation runs on this view model. If the Line is disposed first, the recalculation would run against a torn-down simulator and could break the next test. So I sleep 2500 ms inside the using block. That is longer than the delay and lets the recalculation finish here. No production code has to change; the test only pins down the end-to-end result.